The material sort-order references in the drop-down setup do not match the names the sort-order enum uses, so the project does not build. Other files use other spellings for the same members. I want one consistent spelling everywhere so it compiles again, with the same sort behaviour.

Today the setup code checks SysDef.MatDescCode. When it equals 1, it asks PopulateMaterialListForDropDowns for MaterialCode order. Any other value asks for MaterialDescription order. Those member names probably no longer exist on enumMatSortOrder. Other call sites spell the same members as ByMatCode, eMatCode and eMatDesc. I'm settling on MatCode and MatDesc everywhere rather than adding alias members to the enum, because aliases would keep several names for one value alive.

Inside PopulateMaterialListForDropDowns, only MatCode picks the order-by-code stored procedure, and Case Else handles the rest. So the description branch works as long as its value differs from MatCode. The same cleanup also touches nVarType (to vrstring) and PartCutOrderEnum (to MATERIAL and PARTNUM) in the other files. A test should pin down two cases: MatDescCode 1 gives lists ordered by code, and any other value, such as 0, gives description order.